The codebase still declares its namespaces under the GALNOTIA root while the product is M4. The ExecutionGroupsAndProfilesDialog form and the files around it should live under M4, so that names are consistent and everything compiles against a single root namespace.

Right now ExecutionGroupsAndProfilesDialog sits in GALNOTIA.Trading.Forms. It imports GALNOTIA.Common, Data_Feed.InteractiveBroker, FormulasService, Trading.Forms.Helpers and User_Controls. The rename is being done across the whole project. GroupsProfilesAccountsManager, BrokerManagerDialog, TradingManager, IBEWrapper and others are moving to M4.* as well, so this file has to follow. If it doesn't, its using directives will point at namespaces that no longer exist. I swap only the root segment and keep each sub-path exactly as it is, so the form ends up in M4.Trading.Forms beside BrokerManagerDialog. A project-wide default-namespace change alone wouldn't touch the explicit declarations in existing source files, so each file needs editing.

Edge cases still need a look. Designer partials for this form have to move with it, or the two partial halves split apart. XmlSerializer is in use here, so stored XML may carry type names tied to the old namespace. Embedded resources keyed by the full type name may also change. The build is the main check. A test should also load a previously saved profile file through the dialog.